The TaldaDor AI code has redundant explicit casts, such as (float)counter in the threshold comparisons. The compiler already applies these conversions implicitly, so the casts only add noise. They should go so the code reads cleanly, with no change in behaviour.

In this AI class, the checks that set startCrit and startWin compare (float)counter against Width * 1.1666666f - 5.8333335f. The right-hand side is already a float, so C# promotes counter to float implicitly. The explicit cast changes nothing. The same pattern appears in the sibling AI that sets start, and in the tile-spreading code there is a (int)i cast before multiplying by (Vector2)dir. I'm cleaning these up together. I won't rewrite the threshold expression or pull out the magic constants, because that would go beyond a no-op cleanup.

The edge case to keep in mind is whether counter is a type whose implicit conversion differs from the explicit one. For integral types the promotion to float is identical, so the comparison result stays the same. For the (int)i case, I should check that i is already an int and that the Vector2 multiplication operator takes an int. Otherwise dropping the cast could pick a different overload or fail to compile. A test should pin the iteration where startCrit and startWin flip to true, and that should not change.